The Velrevex data model assembly must also build for net10.0 so the web API can use it. This file, in the Personel namespace, imports System.Windows.Forms and calls MessageBox.Show in the payroll (puantaj) wage calculation. Those calls block a net10.0 build and would pop dialogs on a server. The desktop build should keep its current behaviour. On the non-desktop target the calculation should run without UI calls.

Today this file imports System.Windows.Forms and calls MessageBox.Show in three places in the puantaj calculation. Two are in the over-iteration guard, one for the HesapDeg.IlaveHes true branch and one for the false branch. The third fires when PuantajData.BrutUcret is 0 and the loop breaks. On net10.0 there is no WinForms, so the file won't compile. Sibling files in this effort take the same approach: they wrap the using and the WinForms-only code in #if NETFRAMEWORK. A new FormOnay helper covers dialog results elsewhere. Here the dialogs are purely informational, so I only need to guard them. I don't need an abstraction.

The control flow must not change. In the guard branches the TextLog.WriteToIslemLog call and the return of PuantajData.BrutUcret stay outside the conditional block, so both targets still log and return. In the zero-wage case the break also stays outside it. Only the MessageBox.Show calls and the using are inside the #if. A test should check that both targets return the same values for the over-iteration and zero-wage cases. Any remaining WinForms references in the file probably need a look too.